The box group dialog misbehaves in two ways. The member picker opens when the boxes field loses focus as well as when it gains it, so it pops up again as the user moves away. Pressing OK with an empty, non-numeric or out-of-range group id crashes the app. The picker should open only on gaining focus, and a bad id should leave the dialog open instead of crashing.

The focus handler `dupa` never checks `e.HasFocus`. Its own summary says it fires on both gain and loss, so tabbing or tapping away from the field reopens the picker. Returning early when `HasFocus` is false fixes that. The click handler that opens the same picker stays as it is. In `mButtonClick`, `short.Parse` runs inside the event argument construction. Any id text that is empty, non-numeric, or outside -32768..32767 throws there, and nothing catches it. I'll parse with `short.TryParse` first and return when it fails. Because that return comes before the dismiss code, the dialog stays open and the dialog lock is not cleared, which is what we want while the user is still editing. The parsed value then goes into `RACSBoxGroup`. I'll update both comments to match.

I'm not adding an error message now. That is probably worth a follow-up. A test should check that a focus-loss event does not open the picker. It should also check that OK with "", "abc" or "40000" neither raises `mBoxGroupDialogOK` nor dismisses, while "12" still does both.